The COM interop attributes on FlightFontsClass and the other FlightLib coclasses and dispatch interfaces use bare numbers like 0x22, 0x2, 4096 and InterfaceType(2). Readers can't tell what they mean, and one doc comment already misreads 0x22. They should read as named flags while keeping the same metadata.

FlightFontsClass carries TypeLibType((short)(0x22)). Decoding it against TypeLibTypeFlags, 0x2 is FCanCreate and 0x20 is FControl, so the class is a creatable control. The summary on FlightEditorClass, which carries the same value, says 0x22 means "creatable and an event source". That is wrong. Event sourcing comes from ComSourceInterfaces, not from this bit. The number invites that kind of guess, so I'm writing it as FCanCreate | FControl. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so the emitted Value stays numerically the same and COM behaviour should not change. I'm not changing any flag, only how it is spelled.

For consistency I'm doing the same everywhere in the library. 0x2 becomes FCanCreate. 4096/0x1000 becomes FDispatchable. InterfaceType(2) becomes ComInterfaceType.InterfaceIsIDispatch. The FlightEditorClass comment gets corrected too. A reflection test should pin down that each attribute's Value still equals the old number, 0x22 for the control classes.